Import codes stop advancing once they reach double digits. After an import coded Imp9, the next one correctly becomes Imp10, but the one after that is Imp10 again instead of Imp11, so two separate imports share a code and their records in Import_Allrecords get mixed together. Freshly imported include and exclude records also land with an empty string in their last column instead of being left unset, so anything that looks for not-yet-saved records by testing that column for NULL misses them. Codes should keep counting upward, and new import rows should count as unsaved.

When the form builds the next import code, it takes the number out of each Import_Id with SUBSTRING(Import_Id, 4, LEN(Import_Id) - 5). For "Imp9_E" that gives "9", and for "Imp10_E" it gives "10". It then applies MAX to those pieces and adds one. The pieces are strings, so MAX compares them as text and "9" beats "10". With Imp9 and Imp10 both in the table, the query still returns 10 and the code repeats. The fix is to convert the piece to int inside MAX, so the comparison is numeric. I keep the COALESCE(..., 1) default so an empty table still starts at Imp1. The conversion will fail if any Import_Id does not fit the "Imp<n>_X" shape. The rows this code writes all use strImportName plus "_I" or "_E", so I think that is acceptable. Sorting the full strings or counting rows would both go wrong as soon as any rows get deleted.

The two inserts that copy #Unmatched_Records and #Matched_Records into Import_Allrecords end with '' for the last column. That column is probably SavedAsRef. An empty string is not NULL, so filters using "SavedAsRef IS NULL" skip these rows. I change both to NULL. The same code query and the same INC/EXC inserts are probably built in other forms too, and they need the identical fix or the behaviour will drift between screens.

Tests should pin down two things. First, a table that already holds Imp9 must produce Imp10, and after Imp10 is saved the next code must be Imp11. Second, after an include and exclude import, the rows with SavedAsRef IS NULL must be exactly the imported rows.